The regular-level state accessors in PlayerPrefsManager take a parameter named `levelCount`, but it is really the level number used in the stored key, not a count. That misleads anyone calling them. The parameter should be named for what it is, with behaviour and stored keys unchanged.

SetAllLevelState and GetAllLevelState build a PlayerPrefs key of the form "RegularLevel_" + cityID + "_" + levelCount and store or read the LevelState as an int. The second integer picks one level within a city, so each level gets its own key. "levelCount" suggests a total, and a caller could reasonably pass the number of levels in the city. I'm renaming the parameter to `level` in both methods. The key format stays byte-for-byte the same, so saved progress still loads.

C# parameter renames only break callers that use named arguments. I'll search for any `levelCount:` call sites. Positional calls need no change. This fits a wider naming cleanup, such as SetLevelCount becoming SetLevelSprites in the menu controller. No behaviour changes, so a round-trip test is enough: set a state for a city and level, read it back, and confirm the key string is unchanged.